After a QR code is scanned, the view model drops its busy indicator and reports a successful scan before the generated QR image is actually shown. The busy state and the success flag should only change once the generated image is on screen, so the UI and the tests stay consistent.

Right now OnBarcodeReaderWrapperValueChanged raises the busy count, then awaits a DispatcherHelper.RunAsync whose lambda only starts BarcodeWriterWrapper.GenerateQRCodeImageAsync. That method is async void, so the dispatcher call finishes as soon as generation begins. The busy count then drops, and success is flagged while the QR image is still being created. GenerateQRCodeImageAsync is changed elsewhere to return a Task, which gives me something to wait on.

I keep starting generation on the UI thread inside RunAsync and store the returned Task in a local. After the dispatcher call completes, I await that Task, and only then decrease the busy count. I don't await inside the lambda, because RunAsync would not wait for it anyway. One edge case is the ArgumentNullException thrown for null text: it now surfaces from the await, which is probably acceptable. A test should wait on IsBarcodeScannedSuccess and then find the generated image already set and visible.